The configuration dialog breaks in three ways. It throws on opening when a stored accumulator or brake offset is too high for its slider. Switching the developer from Project Magenta or Wilco back to JeeHell or AST can throw when a stored PFD or ND dimmer level is above 100. Clicking Save with an empty or non-numeric trim or motor calibration throws after many settings have already changed in memory. The dialog should open and switch developers without errors. A bad calibration should produce a clear warning and leave every setting untouched.

When the T-gauge option is on, the dialog sets the Accu, LeftBrake and RightBrake track bars to (int)(offset + 150) / 2. The existing comment says TrackBar throws for a value outside its 0 to 150 range, so this only works for smaller offsets. With truncation an offset of 151 still gives 150, but 152 gives 151 and throws. A stored MipACCUPRESSOffset of 200 therefore stops the dialog from opening at all. I'll clamp each slider value with Math.Min against that track bar's own Maximum, not a literal 150, so it follows whatever the designer sets. The label text and the servo arithmetic stay as they are. I'll correct the comment to say "above 151".

The dimmer block sets each NumericUpDown Value and then its Maximum. It probably runs whenever the developer selection changes. The PM/Wilco branch lowers the PFD and ND Maximum to 100. The JeeHell/AST branch assigns the stored Value first and only then raises Maximum to 255. So after a pass through PM, returning to JeeHell assigns, say, 180 to a control whose Maximum is still 100, and NumericUpDown throws. The fix in that branch is to swap the order for the four PFD/ND controls so Maximum becomes 255 before the Value is set. EWD and SD are set to 255 in both branches, so their order does not matter and I'll leave them alone.

The PM/Wilco branch has the same problem on a second pass. Going from PM to Wilco finds Maximum already at 100, and assigning 180 throws instead of being clamped. The old comment describes the clamp that happens when Maximum is lowered under an existing Value, and that is the wanted result: a stored 180 shows, and saves, as 100. Rather than reorder here, I'll cap the value itself with Math.Min(100, stored) before assigning it. That gives the same visible result whatever Maximum is at the time. Putting Maximum first here would work too, but the explicit cap states the intent in one place.

In button1_Click, the calibrations are converted with Convert.ToInt16 near the end, after RunDEFAULT, ColdDark, the developer flags and much else have been written to AppSettings.Instance. Empty or out-of-range text throws there. Save never runs, but the in-memory instance is left half-changed. I'll move the validation to the top with short.TryParse on both text boxes. On failure I'll show a warning that names the -32768 to 32767 range and return before any setting is touched. On success, the parsed shorts are assigned where the conversions used to be. TryParse rejects empty, non-numeric and out-of-range text alike, which matches what Convert.ToInt16 refused.

Edge cases: an offset of exactly 151 still fits the slider, and anything higher is pinned to the maximum. A dimmer level at or below 100 passes through the cap unchanged. Leading or trailing whitespace in the calibration boxes should behave as it does with short.TryParse's default number style, which I'd expect to match the old conversion. The warning returns early, so the dialog stays open exactly as it did when the exception escaped.

The test should open a real ConfigurationDialog with A320, RENDALIX and MipTGAUGE on, a stored Pfd_cs_DIMMERdig of 180 and a MipACCUPRESSOffset of 200. Opening must not throw. It should check PM and then JeeHell and assert that the PFD control reads 180. It should then flip RunDefaultCheckBox, clear the trim box and click Save, with a timer closing the warning box. It should assert that no exception escaped, that the dialog closes with Cancel, and that RunDEFAULT on the instance is unchanged. The singleton field must be reset afterwards so other tests start clean.